Several identifiers in the web declaration code are unclear or misspelled. Exception variables are named `hh`. A boolean is `isHd1` even though there is only one such flag. A private helper that completes the declared report type list is named `Setclarereporttype`, which does not read clearly. Elsewhere a result flag is spelled `reslut`. These names make the code harder to read and search. They should become clear, conventionally spelled names, with behaviour left exactly as it is.

This is a naming cleanup only. In this file, three catch blocks bind the exception as `hh` and show `hh.Message` in a MessageBox. I rename each to the conventional `ex`. The flag that records whether `hdfs` is "2" or "3" (the special handling for individual businesses, which then calls `ri.T3317`) is called `isHd1`. The trailing 1 suggests there is a second flag, and there is none, so it becomes `isHd`. The private static helper `Setclarereporttype(XmlDocument doc)` fills in the `declaredReportType` node. Its summary already says it completes the declared report type list, so I name it `SetDeclaredReportTypes` to match that description and the XML tag it works on.

The helper is private, so the only caller to update is the one next to `SetURL(doc)` after the document loads. I should still search the project for any reflection or string reference to the old name, although that is unlikely. In the companion file I fix `reslut` to `result` in `IsConnected`. The Ping logic and the success check on `IPStatus.Success` stay as they are. No conditions, messages or control flow change. A build plus a quick run of the declaration paths is enough to confirm nothing moved. Any existing tests should pass unchanged, and no new behaviour needs pinning down.